If the player holds Attack while in danger and keeps holding it after the danger clears, the release outside danger leaves the hold state behind. The lock stays on, and the first tap after re-entering danger may come out wrong. Releasing the button should fully end that press, so the next tap in danger is a plain light attack.

Today, resetting the hold only happens in the in-danger branch. On release there, it clears isMoving, isHoldingAttackBtn and attackBtnDeltaTime. Out of danger, a GetButtonUp on "Attack" only calls Raise_interactionBtn. So a press that starts in danger and ends after Raise_DangerCleared keeps isHoldingAttackBtn true and its accumulated attackBtnDeltaTime. PlayerManager.isLocking, which is probably set while the hold builds toward a heavy attack, also stays true. When danger returns, the next press can inherit that stale time and lock, and come out as a heavy attack.

I end the held press in the out-of-danger release handler. There I clear PlayerManager.isLocking, isHoldingAttackBtn and attackBtnDeltaTime before raising the interaction button. I considered resetting everything when danger clears, but a press held through that moment could then lose state it still needs, so I reset on the release instead. The old comment, which said the time is kept on purpose, no longer holds, so I drop it. A test should hold Attack, clear danger, wait, release, and assert isLocking is false. It should then re-enter danger, tap once, and expect only "LightAttack".